The guest invoice page builds its render tree by hand. Inside the branch that opens the invoice component, the sequence number given to the `Language` attribute is the same one already used for `SwitchToOverview`. Blazor's diffing relies on each source position having its own sequence number, so a re-render of this page may not update the invoice component's parameters as expected, or may misdiff the branches after it. The page should give every render call a distinct sequence number, increasing in source order, so that switching between the invoice, payment and payment-result views re-renders correctly.

The render method walks through an if/else chain. The first branch opens the invoice component and sets `GeneralSettingsDTO` at 12, `LicenseDTO` at 13, `SwitchToOverview` at 14, and then `Language` at 14 again. After that comes the `ShowPayment` branch with `InvoicePayment` starting at 15, then the `showPaymentFinish` branch with its wrapper divs, the result labels chosen by `PaymentResponseType`, and the "Zurück zur Übersicht" button, numbered up to 39. Apart from that one repeat, the numbers run upward in source order.

The renderer pairs old and new frames by sequence number, and the diff assumes that each number belongs to one position in the source. When two attributes of the same component share a number, the comparison between the previous and the next render can pair the wrong attributes. The likely result is that a change to `Language` or to the overview callback does not reach the child, or a parameter is dropped or reset on re-render. This probably stayed hidden because the first render has no earlier tree to compare against. The problem appears only when the page re-renders, for example when the guest changes language or moves between the invoice, payment and result views.

The fix is to give `Language` its own number, 15. Because 15 is already taken by the `InvoicePayment` open call, every later number moves up by one, ending at 40. An alternative would be to put `Language` at some unused high number, but that breaks the rule that numbers increase in source order, and that order is what lets the diff recognise when a different else-branch is rendered. Moving `Language` ahead of `SwitchToOverview` would not help either, since the two would still collide. Shifting the rest by one keeps the tree strictly increasing and easy to check by eye. The cost is a larger edit, but every changed value goes up by exactly one, which is simple to verify.

I need to take care that the branches stay disjoint. The sequence numbers for the payment branch, the three label variants (successful, authorised, error) and the button all have to come after the invoice branch and must not overlap one another. The static markup at 28 and the whitespace markup at 32 count as well. The attribute-only calls with the "invoice" name, with no value, also take numbers and move up with the rest. Nothing else in the method should reuse a number once I am done.

The same mistake appears in a sibling page, where `Language` repeats 22 after `isInvoiceSplit`. That page needs the same treatment: renumber from that point on. While I am there, I should probably check the offsets passed into its `AddButton` helper, because shifting the surrounding numbers can make them collide with the attributes around them. Other hand-built render methods in the guest pages deserve the same check.

For tests, the guest app tests are moving to bUnit's async API, with `ClickAsync`, `WaitForState` and `WaitForElement`, so they observe what actually happens after a re-render. A useful test opens the invoice step and waits until the reservation has reloaded. It then moves through payment to the result view and checks that the right label ("ZahlungErfolgreich", "Zahlung authorisiert" or the error text) and the back button appear. Clicking that button should return to the overview. Ideally a test also changes `Language` while the invoice is open and asserts that the child component receives the new value, since that is the path the duplicate number would break.